The retract method view model base cannot currently be built over a host model. Nothing takes the native editable retract method, holds a counted reference to it, and attaches an observer to its proxy. Its IDataErrorInfo and INotifyDataErrorInfo members are incomplete, and there is no path that runs the registered property destroyers during teardown. Because of this, the retract motion view model cannot wrap its RetractUsing sub-model. The class should behave like its sibling model bases: it wraps a native model, reports no validation errors, and tears down its properties exactly once.

RetractMethodModelBase has fields for the native handle, the model proxy, the observer and an m_PropertyDestroyer delegate chain. Registration combines destroyers into that chain. However, no constructor fills the handle, proxy or observer, and no method ever invokes the chain. The class declares the error interfaces and already raises ErrorsChanged, but it lacks HasErrors, IDataErrorInfo.Error, the indexer and GetErrors. Derived types such as RetractMethodEditor and EditableRetractMethodViewModel need to chain to a base constructor that takes an IEditableRetractMethod pointer, and today there is none for them to call.

I will follow the pattern used in RetractMotionModelBase and EditableModelBase. The constructor wraps the pointer in a RetractMethodHandle, casts the same pointer to IObservableModelProxy* on the premise that every host model begins with its proxy, and builds a RetractMethodObserver over it. Keeping the shape identical across the generated siblings matters more than any refactor, such as a shared generic base. The error members return empty strings and null because the host reports no validation errors, and HasErrors is a get-only virtual that stays false.

For teardown I am adding a private method that checks m_IsDisposed, sets it, runs m_PropertyDestroyer if it is non-null, and then clears the chain. This method has to run before the handle is released, so that destroyers still see a live native model. How Dispose sequences it still needs checking. Tests should confirm three things. First, destroyers run once even when Dispose is called twice. Second, they run while RawNativeModel is still valid. Third, a freshly constructed instance reports HasErrors false and empty error strings.